Changing NodeToken on an existing HKJAPI client instance has no effect on requests: the Authorization header keeps the token captured when the instance was built. A refreshed or cleared token should be what actually gets sent, without building a new instance.

Right now the constructor puts m_nodeToken into HeaderDic under "Authorization", and the NodeToken setter only updates m_nodeToken. The comment there even says that setting NodeToken later does not change the header. So any caller that refreshes the token on a live instance still sends the old value. Rebuilding the instance would also reset the timestamp that is fixed at construction, so I would rather keep the header in step from the setter.

In the setter, a null or empty value removes the Authorization entry, so no blank header is sent. Otherwise I assign through the HeaderDic indexer rather than calling Add again, because the key already exists from the constructor and Add would probably throw on a duplicate. I add the "Bearer " prefix unless the value already starts with it, so callers can pass either form. The constructor stores the raw token, so I still need to check what form it receives there. I also update the constructor comment. A test should set NodeToken to a bare token, to an already prefixed token and to an empty string, then check the Authorization entry in HeaderDic each time.